The permissions result control no longer fits the rights model used elsewhere in the client. It still lists rights by old names (Nemame, Select, Read, Write, Insert, Administrate, Control), while the rights enum and the neighbouring rights editor now share one common set of rights. As a result, the control is out of step with the editor and probably no longer builds.

The result control should show the same rights, in the same order, as the editor. The catch-all entry should still come first and have no column of its own. Users comparing assigned rights with computed results should see matching columns.

ObjektPravoResultControl keeps a private objektPravoTypes list, and that list drives the right-hand columns. For every entry except the first catch-all value (Nemame today), it builds an unbound integer TreeListColumn. All of these columns share the RpsImageBoxPravo editor. Each column's FieldName is "Option" plus the enum name, and its VisibleIndex is the entry's index in the list, so the first right lands at 1, next to the designer's name column at 0. The old values are going away, and the other rights control is moving from its RightType-style names to the same common set: All, Show, New, Edit, Delete, EditStructure, EditAccess, WatchData. Both lists should therefore be identical and in the same order. That keeps column positions and menu order consistent between the two controls.

The smallest fix is to replace the list contents and change the skip check from Nemame to All. Everything index-based then keeps working: there are still eight entries, All still gets no column, and the seven rights take indices 1 to 7. I'll also update the comments so they name All and Show.

The ResourceManager import currently reads as a namespace import. The code probably means the ResourceManager type, so it needs to become a static import for its members to resolve here. I still need to check that no name in this file becomes ambiguous after that.

The riskiest side effect is the field names. Because they come from ToString(), they change from OptionSelect and similar to OptionShow and similar. Whatever fills these unbound columns, and anything that looks columns up by FieldName or Name (colDirect…), has to use the new names. I need to search for those string lookups rather than trust the compiler to catch them.

A test should check four things:
- the control creates exactly seven option columns;
- there is no column for All;
- the field names are OptionShow through OptionWatchData;
- the VisibleIndex values follow the list order, starting at 1.